The diagnostic refresh code repeats the same few steps in nearly every case: copy a diagnostic block into a shared local, read it from the device, and return the result. The three DAPOS-specific cases (tamper, loops, outputs) each also repeat a branch that sends a service request with a long timeout. The Rielta block reads in the sensor refresh follow the same pattern. The repetition makes the switch hard to read and easy to get wrong when a new block is added. Please tidy this up so each case is short and uniform, with device behaviour exactly as it is now.

Today the operation switch declares one `MirevelDiagBlockBase block` local. Most cases assign a field of `diag` to it and call `device.ReadDiag(adr, ref block)`. For RefreshTamper, RefreshShl and RefreshOuts, when the model is one of the DAPOS2 types, the case instead builds a specific service block around the matching diag block and calls `device.ReadService(adr, ref service, 15000)`. RefreshOuts uses address 0 for MirajG2. RefreshZe first stores the address into `BlockRielta5_Ze.ZeAdr` and then reads at address 0. RefreshNets reads modem 1 and, only for Gamma, modem 2. The sensor refresh further down reads the main block and then, if present, Rielta2 (with the MicroSiren support check), Rielta3 and Rielta4, each in its own braced block that reassigns `block`.

I want one small private static helper that takes the connection, the address, the diag block and an optional service block. If a service block is passed, it calls ReadService with the same 15000 timeout. Otherwise it calls ReadDiag. Each case then becomes one line. The DAPOS choice moves into a ternary that builds the service object only when `isDapos` is true and passes null otherwise, so non-DAPOS models create nothing extra. I prefer this to two separate helpers, one for diag and one for service, because the three DAPOS cases would still need their own if/else. With the optional argument, the "diag normally, service on DAPOS" rule sits in one place. The shared `block` local in the switch method then goes away.

The `ref` semantics need a check. The helper gets the block by value and passes its own parameter by ref. If ReadDiag or ReadService ever replaced the reference, the caller would not see the new one. That matches today's code, though: the old local was only a copy of the `diag` field, nothing was written back into `diag`, and the local was returned or overwritten right after the call. So nothing observable changes.

Addresses need care for RefreshOuts. The old DAPOS branch used plain `adr`, while the new call passes `model.Typ == MirevelDeviceTyp.MirajG2 ? 0 : adr` for both paths. This is the same thing, because a DAPOS model is never MirajG2, so the conditional reduces to `adr` whenever a service block is present. RefreshZe must still set `ZeAdr` before the read and read at 0. In the sensor method, the `block` local declared earlier stays as it is and is just handed to the helper. The Rielta conditions fold into single `&&` chains. Short-circuit evaluation keeps the order: the null and MicroSiren checks run first, the read happens only if they pass, and a failed read still returns false before the later blocks. The Gamma-only second modem read keeps its early return.

Nothing outside this file should need changes, since the helper is private and the public signatures stay the same. Whether other places in the class do the same block-and-ReadDiag dance still needs a look; they could use the helper too, but that is optional. I'll add a short comment above the helper saying it reads a diag block, or uses the service request with its long timeout on DAPOS.

A test with a fake connection should pin down, for each refresh operation, which method is called, with which address, and with which block. On DAPOS types, tamper, loops and outputs must go through ReadService with 15000 and the right service type, and the other operations through ReadDiag. MirajG2 outputs must go to address 0, and Ze must go to address 0 with `ZeAdr` set. Modem 2 must be read only for Gamma. For the Rielta chain, a failing read must stop later reads and return false.